The XY VFF chart draws its pies in the wrong places. It should show one pie per value index (for example one per year), with a slice for each series. Each pie should be centred on that index's summed X value across and on that index's row of the Y text list up. Today the rows follow the series instead, and the chart tries to read a Y measure that it never takes. As a result the pies land off their rows or outside the plot, and the chart cannot be read.

Right now XYVFF sets the Y axis up as a text list with one slot per series: MaxDataValue is series.Count and MinDataValue is 0. It then centres each pie at (xSums, ySums) for its value index. ySums is built by reading the YAxis category of every series unconditionally. The slice angle also adds yValues into the numerator. This chart type takes no Y measure, so there are no Y values to sum, and the rows the axis offers don't match what a pie represents. The summary comment promises pies centred on "the summed X and Y values", which makes no sense for this chart.

The fix is to treat Y as the value index's slot. The axis runs from 0 to valueCount - 1, and pInit becomes (xSums[i], i). I could instead keep the ySums path and fill it with index numbers, but that only hides the mismatch. Placing the pie directly on its index is simpler and matches the text list. Y values are read only where HasCategory says the series has them, in both the summing loop and the per-entity loop. Where they are missing, the angle's numerator adds 0, so the slices split on X alone. The class summary needs to describe the new placement.

The test builds a VFF chart, draws it into GUI buffers and groups the entities by ValueIndex. It expects one pie per year. For each pie it transforms the point (summed Production, key) through result.Matrix. It then checks that this point sits within a pixel of the centre of the flattened slice bounds, and that it lies inside ChartArea.